The tube drawn between meteors while a finger holds a stroke does not look round. Its rings lean or flatten wherever the direction from the tube object toward a point is not square to the segment. Each ring should sit exactly one radius from its meteor and lie flat across the segment, so the tube stays a clean cylinder.

Today StrokeLocus builds each ring's starting radius vector as the normalized vector from aZero (the tube object's position) to the point, times CircleRadius, then spins it about the segment direction aPrevious to lay out aDivide vertices. Nothing makes that starting vector perpendicular to aPrevious. When it has a component along the segment, spinning it traces a tilted cone, not a flat circle. The ring's vertices then drift along the tube and the tube's cross-section squashes. When it lines up with the segment, every vertex collapses onto one point.

I'll keep the aPoint minus aZero hint but run it through Vector3.OrthoNormalize against aPrevious before scaling by CircleRadius. That strips the along-segment part and normalizes it. In the parallel case, OrthoNormalize still returns some perpendicular direction, which is why I'm using it instead of a hand-rolled projection that could produce zero. It also normalizes aPrevious in place, which should be harmless since it is only used as the rotation axis, though I should check that nothing later relies on its length. Both ring sites need the same fix. A test holding two meteors should check that the mesh has 16 vertices, each 0.2 from its meteor, with zero dot product against the segment direction.